Several things in the Histogram control do not work. The image toolbar's copy-to-clipboard and size-to-fit commands do nothing, and the Text file export menu item does nothing. When a host hands the control its settings store, the saved axis titles, bin settings, scale choices, options panel state and crosshairs are not applied. Changes are also not stored when the control goes away. The X and Y scale option buttons can also record a scale that is not the selected one. All of these should work, so the histogram comes back as the user left it.

The copy-to-clipboard and size-to-fit handlers already exist in the control. HistogramRiBitmapCtl_CopyControlToClipBoard hides UnitLabel, copies, and then restores the label's earlier visibility. HistogramRiBitmapCtl_SizetoFit sets BitmapImageScaleMode to Fit. Neither has a Handles clause, though, so nothing ever calls them and the toolbar commands have no effect. The fix is to wire them to HistogramRiBitmapCtl's CopyControlToClipBoard and SizetoFit events. The Text file menu item has no Click handler at all. I'll add one that asks for a file name, offers "Histogram.txt" with a .txt filter, and calls ExportData with the text export type. I still need to check that ExportData accepts that type the way the Excel path uses it.

The scale handlers have an ordering problem. Both the checked and the unchecked radio button raise CheckedChanged. Today each handler parses its sender's Tag into mXScale or mYScale first and only checks Checked before calling CreateHistogram. So the button being unchecked also writes its own scale, and the final value depends on which event fires last. A button with a missing or bad Tag would also throw on the uncheck. I'll return early when the sender is not checked, so only the selected button sets the scale and redraws. This matters even more once settings are restored, because that sets several radio buttons in a row.

For settings, the DBSettings setter only stores the reference today. SetSettingsfromDBSettings exists but the setter never calls it, so nothing is restored. After a non-Nothing assignment I'll call SetSettingsfromDBSettings. One edge case needs care. On first use there is nothing under the "Histogram" section, and reading would push empty strings into the text boxes and radio buttons. So if GetSettings("Histogram") is empty, I first save the control's current state and then read it back. Loading stays one path, and the designer defaults are what gets stored.

Saving needs one routine that writes exactly the keys SetSettingsfromDBSettings reads. Those are the axis texts, BinSizeRiDouble, NbrBinsNumericUpDown, the six radio buttons, the options button, the options panel and tsCrosshairs. I'll check the key names against the reader one by one. There is one trap here. The options panel's Visible reads False while the window is closing, so I store DisplayOptionsPanel from OptionsToolStripButton.Checked, which the panel follows. I'll call the routine from Histogram_Disposed, guarded against mDBSettings being Nothing, before the existing export-window cleanup.

IsoPlot2dCtl saves each setting inside its CheckedChanged handlers. I could do the same here, but the histogram has many more fields. One save at first assignment and one at dispose covers them all in one place and stays in step with the reader. The cost is that a process crash loses changes made in that session, which I accept.

Tests should pin several behaviours down. Assigning a DBSettings that holds saved values restores the text boxes, the bin count, the checked radio buttons and the crosshairs. Assigning an empty store leaves the display unchanged and fills the "Histogram" section. Disposing the control writes the current values, with DisplayOptionsPanel following the options button. After a scale button is checked, mXScale and mYScale match it, whatever order the events fire in. The Text file item, with the file dialog answered automatically, produces the file. Copy to clipboard puts an image there and leaves UnitLabel as it was.